View models that run marker operation commands directly need to keep reaching the standard WPF command contract. This covers applying the finder marking-area mapping setting, alarm reset, camera calibration and output simulation. Their CanExecute/Execute calls should go through that contract, so that gating and execution behave exactly as the UI binding path does.

Right now the marking-area mapping code gets the command with GetCommand<ApplyFinderMarkingAreaMappingSettingCommand>(). It then calls CanExecute(param) and Execute(param) directly on that concrete type. If the command classes implement ICommand explicitly, or gain their own CanExecute/Execute members, those direct calls stop compiling or bind to a different member. I probably can't count on the concrete type exposing the interface members. So I'll cast to System.Windows.Input.ICommand at each call site, which pins the call to the same contract a binding uses. I could instead change GetCommand to return ICommand or add public wrappers to every command class. But the generic return type is probably relied on elsewhere, and the cast keeps the fix local.

The IsCaptured check still short-circuits before CanExecute is asked. The param passed to CanExecute is built in its own method, separately from the param passed to Execute. The alarm reset, calibration and output-simulate view models use the same pattern and need the same cast. I still need to search for any other direct calls. A test should check two things. CanExecute should be false when nothing is captured. When something is captured, the result and the Execute argument should match what ICommand receives.